The event button on the mode select screen gets its countdown wrong around the end of the year. At 10:00 on 31 December 2026 it reads "13 hours left", as if the event stopped at midnight on New Year's Eve. It should run on into the new year. The label should read "6 days left" on a Wednesday, on that Thursday and on the Friday after, 1 January 2027, with 14 stages cleared. Players must not see the event countdown run out just because the calendar year changes.

The event window test now steps through two clocks. On 16 December, a Wednesday with no stages cleared, it expects "6 days left". On 31 December, with 14 stages cleared, it expects "13 hours left". That second value pins the current behaviour: the event's end lands at the end of 31 December. The year boundary probably cuts the event's end date short. Where the event window gets that end date still needs a look, including any day-of-year or year arithmetic and any use of the event's last day.

I'll fix the end-date calculation so the year boundary no longer cuts it short, rather than special-casing 31 December. A special case would only move the bug to the next boundary. The test then needs a third clock, 1 January 2027 at 10:00, past the old cut-off. On all three dates the event label should read "6 days left", so one fixed expectation replaces the per-step eventLeft array. The Wednesday button keeps its current checks. It shows "14 hours left" on the Wednesday and an empty label on the other days, with the lock sprite and a disabled collider when it is empty. The event button keeps its "frame_9_2" icon and an enabled collider every time.

One detail in the loop has to change too. It appends to stageStars with AddRange on each pass. With stages 0, 14, 14 the third pass would leave 28 entries instead of 14. I'll replace the list on each pass with exactly stages[i] three-star entries, so each date is checked with the stage count it claims. The test should then show that the event keeps its button and countdown across New Year. It should also show the Wednesday button stays locked on the non-Wednesday days.